The random ammo drops (pistol, SMG and shotgun ammo pickups) are wired to the game controller in the scene setup, but the enemies drop loot themselves. Each enemy, standard or special, should carry the ammo pickups it may drop, so random drops come from the enemy that died. Otherwise drops fail or depend on a controller lookup that no longer exists.

Today the scene builder assigns pistolAmmoRandom, smgAmmoRandom and shotgunAmmoRandom on the controller, near the end of setup, next to the sound clips. The drop fields now belong on EnemyController, so those assignments have to move to the enemy prefabs. The natural place is right after controller.enemiesStandard and controller.enemiesSpecial are built, because at that point every enemy prefab exists. I create the three ammo pickups once, then loop over both arrays concatenated with LINQ's Concat, so I need a System.Linq import. For each prefab I fetch its EnemyController and set the three fields. Building one pickup of each kind and sharing it across all enemies is better than calling Pickup per enemy. Extra calls would probably make duplicate prefab objects, and the drops should be the same for every enemy anyway.

Special enemies like Runner and Swat already get their own powerup through the Enemy callback. I could set ammo in each callback instead, but that means repeating it for every entry, and a new enemy could easily be added without it. The loop covers every current and future entry. It assumes every enemy prefab has an EnemyController, which the Enemy helper probably guarantees, though that needs a look. A test should kill a standard enemy and a special enemy and check that either can drop ammo. The remaining controller references to these fields also need removing.